Callers that work against the IParameterProfile interface cannot create a new, unsaved parameter profile DTO; that is only reachable through the concrete class. They also cannot call GetFull through the interface without passing the overrule flag. Both should be available through the interface, consistent with the other business objects that are being opened up through their interfaces, so consumers no longer need the concrete type.

Right now CreateParameterProfile is a plain public function on the parameter profile business object. It looks up the default life cycle and maps a new entity into a ParameterProfileFullDTO without ever adding it to the context, but nothing ties it to IParameterProfile. I am adding CreateParameterProfile to the interface and marking the method with Implements IParameterProfile.CreateParameterProfile, the same way other business objects get their existing public methods bound to their interfaces. I am also making the interface's GetFull overrule argument optional, defaulting to False. I would rather bind the existing method than write a separate explicit wrapper, because the method has no other overloads to clash with.

GetFull is implemented privately as IParameterProfile_GetFull, which forwards to GetFull. VB requires an implementing member to match the interface exactly on optional parameters, including the default value. So aOverruleParameterProperties has to become Optional with a default of False, or the build fails. The interface member and the implementation must use the same default. A test should resolve the object as IParameterProfile and call CreateParameterProfile to check that it returns a DTO and leaves the context with no pending additions. It should also call GetFull through the interface without the last argument and check that this matches passing False.